The stone-throwing test proves that a stone thrown from the hand lands, and that one thrown off the map returns to the spawn point. It never checks that the returned stone can be picked up again. Today the test has to build its own wall to stop the first throw, so it does not exercise the prison cells as the level really is. The test should throw down the row against the cells' own wall. The stone brought back to the spawn point should be clickable, go onto the cursor, leave the world, and show up in the dropped items.

Right now the test builds a wall at x 10.5, turns it, throws the first stone at it, and expects the stone to lie on the tile around (9, 0, 3). The second stone is thrown after stepping forward and turning toward empty space. It falls, is put back at Stand, and the test stops there. The ad-hoc wall stands in for geometry the cells level should already have. The stone landing at the spawn point is only checked by position, never by clicking it, so a stone that comes back but can't be clicked would still pass. The host now builds the cells' wall past the row's last tile, at x 13.5, and gives the projectile model a TriggerCallParent, so the item model handles the click and the landing. With that, the test can drop its own wall and expect the first stone near (12, 0, 3), on the last tile.

I'll split the single reused `stone` variable into `first` and `stone`. The search for the second stone then excludes `first` clearly instead of comparing a variable against itself while reassigning it. After the stone lands at Stand, the player steps with E to turn toward it and clicks it with ClickOn. The test should pin down four things. The item being dragged is named "Stone". The world object is destroyed, which I check with `stone == null` so Unity's overloaded equality applies. Dropped() now reads exactly "Stonex1", with the first stone presumably already picked up or not counted there. That last point probably needs a run to confirm. Finally, no exceptions are logged.

One risk is that turning with E puts the stone out of reach or out of the click ray. Another is that the new cells' wall catches the second throw. I'd expect the wall does not, since that throw is turned away from the row.